The loop that turns name/value pairs into SQL parameters, with a null value becoming DBNull, is written out twice: once in SqlText.Exec and once in _BaseVM.GetTable. Both paths should share one definition so the parameter handling cannot drift apart.

Today SqlText.Exec steps through nameValues two at a time. It builds a SqlParameter from CStr of the name and the value, and substitutes DBNull.Value when the value is Nothing. It then passes the array to DBUtils.ExecuteNonQuery. _BaseVM.GetTable does the same steps before calling ExecuteDataset. Because of that, a fix to either copy, say to how a trailing odd element is treated, would have to be made in both places. That element is currently skipped, since the loop stops at Length - 2.

I'm lifting the loop into a Friend Shared helper on _BaseVM that returns the SqlParameter array. GetTable and Exec both call it, so SqlText no longer needs the SqlClient import. I'm putting it on _BaseVM and not in SqlText because GetTable already lives there and the connection string is read from there too. Behaviour should not change. A test should check that a Nothing value arrives as DBNull for both reads and writes, that an odd trailing element is ignored, and that an empty argument list produces no parameters.